The turn countdown is wrong. The timer's hour field never goes down as time passes, and after a full day away the "turns full" check can miss, so turns never refill. The card draw also uses a fixed range instead of however many card names exist.

The countdown builds a DateTime whose hour is always timeForOneTurn - 1, so only minutes and seconds reflect the time that has passed. The refill check compares timeForOneTurn with difference.Hours, which is only the hours component of the TimeSpan and wraps at 24. After 25 hours it reads 1, so the check can fail and turns never fill. Using (int)difference.TotalHours in both places fixes the display and the check. Once the elapsed time passes the turn length, the hour goes negative and the existing ArgumentOutOfRangeException catch quietly skips the display, which is acceptable because the refill branch takes over. The same timer code in Wheel needs the identical change.

In the card draw, Random.Range(0, 9) is hardcoded. The int overload excludes its upper bound, so cardName.Length covers every entry and cannot go past the array. Tests should check that the timer text at 4.9 hours reads "00 : 05 :" (assuming a five-hour turn) and that 25 hours away refills turns to full.